The helper that reads the Start_Date column from a database row is called encodeTime, but it does not encode anything; it only reads and converts the stored date. The name misleads anyone reading the call sites. It should be renamed so the name says what it does, with no change in behaviour.

The private method encodeTime(MySqlDataReader) reads Start_Date from the current row and returns a DateTime. Its own summary says any failure, including a NULL column, yields default(DateTime), which is year 1 at midnight. Nothing is encoded, so the name suggests a transformation that doesn't happen. It is called in two places: when a DBRecord is built from a row, and when an activation event's TimeStamp is filled in. I'll rename it to readStartDate, because that names the column it reads. A name like decodeTime would still hint at a conversion step.

The method is private, so the only callers that can break are in this class. I'll update both call sites and then search the file for any other use of the old name. The body and the doc comment's fallback rule stay as they are. This is a pure rename, so no new test is needed. Any existing test that checks a NULL Start_Date comes back as default(DateTime) should still pass unchanged.